ToStruct reads a struct's fields back to back, but it advances by each field's marshaled size rather than by the bytes it actually reads. With a bool or char field, every field after it lands at the wrong offset. For example, a struct of bool, char and short read from bytes 1, 0x41, 0, 5, 0 should give true, 'A' and 5, but the char and short come out wrong. Struct and class layouts containing these types should decode correctly, including nested structs and class fields.

Right now the offset for each field in ToStruct, in both the class path and the struct path, grows by Marshal.SizeOf(fieldType) for value types. GetClassSize sums the same thing for nested classes. Marshal.SizeOf reports marshaled sizes: 4 for bool and 1 for char. The reader, though, probably consumes 1 byte for a bool and 2 for a char. So the offset drifts after the first such field. The existing comment says a field's offset is the sum of Marshal.SizeOf of the earlier fields, which matches the code but not what is actually read.

I don't want to special-case bool and char at each call site. I'll add one helper, GetValueSize, that returns 1 for bool and 2 for char, and Marshal.SizeOf for other primitives. For a non-primitive value type, a nested struct, it returns the GetClassSize sum of its fields back to back. That also fixes a nested struct that holds a bool, where Marshal.SizeOf would count marshaled size and padding. All three sites will call the helper, and the comment in the struct path gets reworded to speak of bytes read. One edge case still needs a look: enums and decimal are value types but not primitives. Under this helper they would go through GetClassSize over their public instance fields, so I should check how ToStruct handles them before relying on it.

The test should read a struct of bool, char and short from 1, 0x41, 0, 5, 0 in little endian. It should assert true, 'A' and 5, which pins both the one-byte bool and the two-byte char.